The code that lets the page's JavaScript schedule repeating callbacks is hard to follow because its names do not say what it does. The list of timers, the background thread, its loop method and the start-up routine carry generic or misleading names, and the start-up routine sits under a region titled as if it were serial port code. The tick-to-millisecond arithmetic also relies on a bare number. I want this timer code to read clearly as timer code, with no change in behaviour, so the next person who fixes timing issues does not waste time working out what it is.

This code runs timers that the page starts. `setTimesData` scans the incoming command for up to 100 pairs of `"TimeN_Name":"` and `"TimeN_Delay":"` keys. For each pair it finds, it pulls out the name and a millisecond delay. If an entry with that name already exists, it updates the entry's delay and unpauses it; otherwise it adds a new entry. Other methods clear one entry or all of them, reset an entry's counter and delay, or pause and resume it. A low-priority background thread walks the list, adds the ticks that have passed to each entry's `Cnt`, and once `Cnt / 10000` reaches `Delay` it subtracts one period and runs `Name + "()"` in the browser.

None of this is visible from the names. The list is called `listPersion`, which sounds like a list of people. The lookup strings are `shuzu` and `shuzu1`, which tell you nothing about what they hold. The "not yet present" marker is a plain `flag`. The thread is `Thread1`, its body is `myThread` with a parameter `sta`, and the method that starts it is `SerialInit`, inside a region labelled as serial port 1. Nothing here touches a serial port. Someone looking for the JS timer code would not find it by name, and someone looking for serial code would be misled. The bare `10000` is also a conversion from ticks to milliseconds that the reader has to recognise without help.

I will rename these to match their roles. The list becomes `listTimes`, the keys become `nameKey` and `delayKey`, and the marker becomes `isNew`, so the update-or-add branch reads directly. The thread becomes `timesThread`, its loop becomes `TimesLoop(object state)`, the start-up method becomes `TimesInit`, and the region label becomes 定时器 (timer). In both places where the loop converts between ticks and milliseconds, I will use `TimeSpan.TicksPerMillisecond`. That value is 10000, so the firing threshold and the carry-over subtraction stay exactly as they are.

The code also suggests bigger options. I could move the timers into their own class, or replace the polling thread with a framework timer. I am not doing either now. Either one would change when callbacks fire and how the thread starts and stops, and the goal here is readability only. A pure rename can be checked by reading it; a restructure needs its own review.

The renamed methods are used in a few places. The form constructor calls the start-up method, and the closing handler calls `Abort` on the thread, so both calls must use the new names. `listPersion` is public and static, and `setTimesData` is public, so I should search the project for any other use of the old list name and for anything that calls `SerialInit`. A missed caller would break the build, which at least makes the problem obvious. The keys sent from JavaScript, the `"()"` call format and the "ok" return strings must not change, because the page depends on them.

Since behaviour is meant to stay the same, a test should confirm that. Sending a command with one name and delay pair should add one entry. Sending the same name again with a new delay should update that entry, clear its pause, and not add a second one. Pausing an entry should stop it firing, and clearing with "all" should empty the list. If the loop can be driven with controlled times, a delay of N milliseconds should fire once when about N milliseconds of ticks have built up, and the leftover ticks should carry into the next period.